Several test classes in the Priravex test suite each carry a private copy of the same small helper. It returns the first regex group a pattern catches on a phone screen, which is usually an element's [n] number. Some classes call it N and one calls it Number. The QR-code string for a network, meaning its id, "?" and a checksum, is also built in several places with the same expression. These copies can drift apart and make the tests harder to read. The suite should have one shared way to do each, used by every test class, with no change to what the tests check.

In this special-days test class, N(screen, pattern) is a one-line wrapper: Regex.Match(screen, pattern).Groups[1].Value. Pick uses it to find a row's number before tapping. The test body uses it to find the RoundedBox, the Comet row in the effects list and the "Supprimer" button. The colour and effect test class has an identical N. The association tests have the same body under the name Number. The checksum expression, Encoding.UTF8.GetBytes(network).Sum(b => b) & 0xff formatted as two hex digits after "?", appears in Phone's log-in step, in the association tests' Open, and as a private Code helper in the scanner tests. Nothing is broken today. The problem is the duplication: a fix to one copy would not reach the others, and the two names for one idea are confusing.

Both helpers go on Phone as public static methods, Phone.Number and Phone.Code. Phone is already the object every test drives, and its log-in step needs Code itself. I considered a separate static helper class or a shared base class for the tests. A base class would force an inheritance relationship just to reach a function. A new helper class would be one more file for two one-liners. Number as a name over N is clearer at call sites and matches the association tests' existing naming, so those call sites change only by qualification. The log-in step then calls Code(network) instead of inlining the expression, so the app-side checksum lives in one test-side place.

The behaviour has to stay byte-for-byte the same. Number still returns Groups[1].Value, which is an empty string when nothing matches. Callers then send "tap " with nothing after it, as before. I am not changing that here, since this is a refactor. Code keeps the same format: network, "?", and the low byte of the UTF-8 byte sum as two uppercase hex digits. The association Open appends ";{role}" after it, and the scanner test appends ";admin", just as before.

Every call site of N or the old Number becomes Phone.Number. In this file that covers Pick and the four taps in the test body. The private definitions go away. Files that no longer use Regex, Linq or Text drop those usings. The scanner tests still use Regex elsewhere and keep System.Text.RegularExpressions. Phone must already have, or gain, usings for Regex, Linq and Text. It already uses Encoding and Sum, so probably only Regex needs checking.

No new test is needed. The existing suite is the check: every test class that touched these helpers should pass unchanged. That includes the special-days flow, the colour and effects flows, the association and dissociation flows, and the scanner tests that compare a good code against the bad "ABCD1234?00". If any checksum or group extraction had changed, those tests would fail at the scan or tap step.